In the business-logic method that assigns users and verticals to a profile, the local variable holding the assigned verticals collection is spelled `pAssignedVerticalsCo1`, with the digit one instead of the letter l. Its siblings all end in "Col", so the name is inconsistent and easy to misread or mistype. It matters because a reader can easily take it for a different variable. The variable should follow the same naming as its siblings, and behavior should stay exactly as it is.

The method declares four collections from the JALREVIK.BPMSuite.Common.Entities.UserManagerUserOrgUo namespace. Three are named pNotAssignedUsersCol, pAssignedUsersCol and pNotAssignedVerticalsCol. The fourth is pAssignedVerticalsCo1, ending in the digit one, which is unclear and looks like a slip. The variable is used consistently, so nothing is broken today. It is set from ProfUsersTranslator.TranslateToUserCollection(pAssignedVerticals), passed to m_IProfUsers.UsersAddToProfileVertical, and reset to null in the cleanup block. The only problem is that the name is confusing.

The fix is to rename the local to pAssignedVerticalsCol so it matches the others. It is a method-local, so the rename touches only four places: the declaration, the assignment from the translator, the argument passed to UsersAddToProfileVertical, and the null reset in cleanup. Nothing outside the method can refer to it. The new name does not clash with any other local, because the existing names are the Users pair and pNotAssignedVerticalsCol.

I keep the argument order to UsersAddToProfileVertical unchanged. Assigned verticals still come before not-assigned verticals. That order differs from the users pair, where not-assigned comes first. It may be intentional to match the interface, and changing it belongs in a separate task. No test should change behavior. The existing tests around this method should still pass, and compiling confirms that no reference to the old name is left behind.